When the diagnostics service sends its queued lines to the centre, any line that Bildir records while that send is still in flight is lost: once the send finishes, the queue file is replaced with only what was left over from the snapshot taken at the start. Reports that arrive during a slow or hanging send should stay queued for the next attempt instead of vanishing. Only the lines that actually went out, or were refused, should leave the queue.

Today the send takes a snapshot of the queue (satirlar), works out which of those lines remain (kalan), and then, under _kilit, either deletes KuyrukYolu or rewrites it with exactly kalan. Kaydet can append to the file between the snapshot and that rewrite, and those appended lines are dropped. The existing comment says so outright. I want to invert the bookkeeping. I compute what left the queue as the snapshot minus kalan. Then I reread the current file and remove just those lines, one occurrence each. Whatever is in the file now survives. That includes late appends and duplicates beyond those sent. I delete the file only when what is left is all blank, so a trailing empty line doesn't keep a useless file. I remove by single occurrence rather than filtering every match, so two identical reports don't both vanish when only one was sent. The failure path stays as it is: the catch around the rewrite still leaves retry to the next send.

For the test, a free port alone refuses instantly, so I need a listener that accepts the connection and never answers. That holds the send open. While the connection is accepted, I call Bildir a second time. Then I close the accepted connection so the send fails, stop the listener, and await it. Both lines must still be in the queue, and "arada" must be second. The constructor comment about the fire-and-forget rewrite no longer holds, so I reword it.